The main-menu test skips mnuToothCC because the 产量变化 form's grid (AutoSizeColumnsMode AllCells, bound in Load) throws on every layout under Mono's DataGridView, so that layout never ends. The form should open as an MDI child like the other reports and be covered by tests.

Right now NotMdi lists mnuToothCC next to the dialogs, web links and exit. That makes EveryMenuItem_OpensOneChildForm_ASecondClickBringsItForward pass over it. The summary comment explains why: under Mono, frmToothCC's grid throws on each layout and the layout never finishes. This is a workaround in the test for a fault in the form, not a sign that the item opens something other than a child form. Once the form runs under Mono, mnuToothCC should come off the list and the comment should drop its explanation. The rest of NotMdi and the tsmiAuditing note stay as they are.

What the grid fix needs is still to be worked out. A related problem in frmSpecial came from a row header cell that Mono accepts only as a string, so frmToothCC's bound values probably need a similar check. With mnuToothCC back in the loop, the menu test should confirm that the form opens as exactly one child and that a second click brings it forward. New ReportSearchTests should cover its Total and Detail lists and its export.